The game-state script that drives the pause, fail and level-complete panels is hard to follow because its private fields have cryptic names. A frame counter is called counter1, the flag that ensures only one interstitial ad shows per scene is called ab, a completion flag is shortened to iscom, and the pause handler's parameter is just a. Anyone maintaining the ad or result-panel timing has to reverse-engineer what each one means. I'd like these renamed so their purpose is obvious from the name, with gameplay, ad behaviour and panel timing left exactly as they are.

Right now GAMEStates tracks outcomes with an int called counter1. It stays at zero until isfailed or isfinish sets it to 1. After that, Update increments it every frame, and when it reaches 30 it resets to zero, sets ispauseActive, and turns on the failed or complete panel depending on isfail or iscom. A second int, ab, starts at 1 in Start and changes to 2 the first time showInterstitial is called from ispause, isfailed or isfinish. Those guards check ab == 1 along with a non-null interstitialobj, so each scene instance shows at most one ad. The existing summary comments already describe these meanings. The names themselves just don't carry them.

What I need is readability, so I'm doing a pure rename. counter1 becomes resultFrames, because it counts frames until the result panel appears. ab becomes adStage, because it marks whether the single ad has been used. iscom becomes iscomplete to match isfail's style. The ispause parameter a becomes paused. I considered turning adStage into a bool, since it only ever holds 1 or 2. That would change the field's type and the comment's stated values, though, and I want this edit to carry no behavioural risk. So I'm keeping the int and its 1/2 values, and I'm rewording the summary comment so it names adStage and says the same thing. I'm also leaving the odd public field names such as butttons and the method names ispause, isfailed and isfinish alone. Those are probably wired up to UI events or to other scripts in the scene, and renaming them could break serialized references. The private fields and a local parameter are safe to rename because nothing outside the class can see them.

Every use has to change together. That means the declaration, Start, the Update countdown and its reset, the guard at the top of isfailed and isfinish, the assignments to 1, and all three ad checks and their assignments to 2. If I miss one, the code won't compile, which is at least a loud failure. The bigger risk is a partial rename that leaves two similarly named fields. I'll rename each field everywhere at once.

On edge cases, behaviour should be identical. Calling isfailed or isfinish while resultFrames is nonzero still does nothing. The panel still appears on the frame where the counter hits 30. The ad still fires only once, even across a pause followed by a fail. The PlayerPrefs "opl" logic in isfinish isn't touched at all.

For verification, a quick play-mode check should confirm that pausing shows the ad once and a later fail shows no second ad. It should also confirm that the fail and complete panels appear after the same short delay as before, and that a second isfinish call during the countdown has no effect.